Buying the cafe through its progress zone happens too fast. Purchases begin almost as soon as the player steps in and then tick by very quickly, so coins drain before the player notices. The cafe purchase should start and proceed at a more deliberate pace.

The level setup configures the cafe buy zone, a BuyWithProgress placed at (8, 0, -5) with a price of 50. It sets _waitForBuyTime to 0.5 and _delayBetweenBuys to 0.2. So the player only has to stand in the zone half a unit of time before spending starts, and each later increment comes 0.2 apart, shrinking further by _delayScaleWithBuy of 0.9. That makes the cafe fill almost instantly, which is the complaint.

I'll raise the initial wait to 1 and the gap between buys to 0.5. I'll keep the scaling factor, the start count of 5, and the 0.2 max count percent as they are, so the purchase still speeds up toward the end the same relative way. Tuning these values here is better than changing BuyWithProgress defaults, since other zones probably share that component. Nothing else needs to change. A check should confirm the configured cafe zone carries 1 and 0.5 for these two fields.